The arena team list breaks when the component has no slot references wired up, for example when it is added in code or its prefab links are lost. Its `m_lvl`, `m_charTex`, `m_plate` and `m_jobIcon` arrays are empty, so both `Init` overloads index past them. The list should build its own six character slots (four main, two sub) in that case. This should match how the related arena panels behave.

Both `Init(MapTextureManager)` and `Init(daParty, MapTextureManager)` assume the four per-slot arrays are already filled with UI references for the prefab's six slots. When nothing is assigned, the arrays are probably empty, and the first write to a slot's label or texture throws. I want a guard at the top of each `Init`. If `m_lvl.Length` is zero, it creates six child slot objects, each holding a UITexture, a UILabel and two UISprites named like the serialized fields. It then fills all four arrays. Checking only `m_lvl` is enough because the arrays are always set together. An already wired prefab is left untouched.

I'm putting this in both overloads rather than in Awake, because callers probably reach `Init` directly. A null `m_lvl` would still fail the length check; I'm assuming Unity serializes empty arrays rather than null, which is worth a quick look. `PanelArenaTeamDisplay` and `PanelArenaLobby` get the same treatment, and the lobby also builds reward slots and colons. A test should add the component to a bare GameObject and call each `Init`. It should expect six `_slotN` children and no exception. Calling `Init` twice should not add a second set.